In the Logger, the handling of '@'-prefixed structured-log values is awkward to read. It has an empty branch for simple types and a redundant null re-check in the else branch. The goal is clearer code with identical behaviour: simple types still show as their own text, and complex objects still serialize to JSON.

Inside the loop over key/value pairs, when a key starts with '@' and the value is non-null, the code takes the value's type. If it is string, a primitive, DateTime, Guid, DateOnly, TimeOnly or TimeSpan, it falls into an empty block whose only content is a comment saying these are shown as their own text. Otherwise an else-if re-tests kvp.Value is not null, which the enclosing condition already guarantees, and then calls ToJSON with indent: false. The empty branch and duplicate null test make the intent harder to see.

I will negate the simple-type test and fold it into a single if that leads straight to the JSON serialization. No behaviour changes, because the removed null check could never be false there. The list of simple types stays exactly as it is. A test should confirm that an '@' key holding a string or int still logs its plain text, while a custom object logs as compact JSON.